When the login service can't be reached, pressing the login button leaves the panel unchanged, and the waiting spinner keeps showing with no explanation. The transport error should appear in the login notice and the spinner should go away, so users know the login failed and why.

In ButtonsScript.SendPost the coroutine yields on the WWW request. When postData.error is non-null, the branch is empty, and the comment says a transport error skips every UI change on purpose. So Login/Notice/Image_Waitting stays active and AlarmContent keeps its old text. The user sees a panel that looks stuck. The fix goes in that empty branch: hide Image_Waitting and put postData.error into the AlarmContent Text, so whatever message the transport gives is shown as it is. I'll also reword the comment so it no longer promises that nothing changes.

For the test in LoginJobTests I'll point LOGIN_URL at port 1 on loopback, where nothing listens, then type a user and password and click LoginBtn. The test should check that AlarmContent starts with "Connection refused" and that no Image_Waitting line is shown. I'll match on the start of the text, since the full error wording probably varies.